When the worker search type is switched to the second option in the search-type combo, typing a non-numeric identifier into the worker field does not work. The field treats the entry as empty and clears the worker info. Even when a worker is found, the tool-return form that opens from this screen receives the typed text read as a number instead of the actual worker. Any non-empty entry should be looked up in that mode, and the return form should always open for the worker that was found, whichever search type was used.

The worker lookup starts by setting tbIdentyfikatorPracownika.Tag to -1. It then decides whether anything was entered with tbIdentyfikatorPracownika.TextAsInt() == 0. The comment says empty input or 0 means no recipient, which makes Validating cancel. That test only makes sense for numeric IDs. When cbSzukajTyp.SelectedIndex is 1, the entry is probably something like a card code or other non-numeric key, so TextAsInt() gives 0. The method clears lblPracownikInfo and returns before any lookup runs. In that mode the test has to be whether the text is empty. The numeric test stays for the other search types, so the existing behaviour for 0 is unchanged there.

The second problem is in the two places that open F_WydaniePrzyjecie for a return: the button handler that reads the codes from frmMain.btnZwrotNarzedzia.Tag and frmMain.btnPobierzNarz.Tag, and the "Najpierw zwrot do narzędziowni" path. Both pass tbIdentyfikatorPracownika.TextAsInt() as the worker. With the alternate search type that is 0 or an unrelated number. The lookup already keeps the resolved recipient in tbIdentyfikatorPracownika.Tag, since it resets it to -1 at the start and probably stores the found ID on success. So I pass System.Convert.ToInt32(tbIdentyfikatorPracownika.Tag) to both forms. That works the same for numeric search, where the resolved ID should equal the typed one, so I don't need a branch on cbSzukajTyp there.

Edge cases: if Tag is still -1 because nothing was resolved, the return form gets -1. I still need to check that these paths can only run after validation succeeded, or that F_WydaniePrzyjecie handles an unknown worker sensibly. Convert.ToInt32 turns a null Tag into 0, and it would throw if Tag ever held a non-numeric string, so I should confirm every assignment to Tag stores an int. Whitespace-only input in mode 1 is not empty, so it goes on to a lookup that presumably finds nothing.

Tests should cover three things. In mode 1, a non-numeric value is looked up, and empty input returns false with the info label cleared. In numeric mode, 0 and empty input still return false. Both return paths open F_WydaniePrzyjecie with the resolved ID rather than the parsed text.